When a sequence is asked to validate a motor other than its own, the continuous torque check measures the RMS torque against the sequence's own motor rating instead of the offered motor's. A candidate motor can then be wrongly passed or rejected. Each offered motor should be judged by its own ratings.

The validation routine takes a `motor` argument, but the continuous-rating comparison reads `currentMotor.ContinuousTorque`. A comment even says this is on purpose, "so the torque check always reflects the selected motor." That reasoning breaks as soon as a caller offers a different motor. The RMS torque is checked against the wrong rating, so an offered motor can pass or fail based on the sequence's own motor. Both the error threshold (`>=` the rating) and the warning threshold (`>=` 0.95 of the rating) have to switch to `motor.ContinuousTorque`, and the misleading comment should go. The sibling linear and rotary validators have the same `currentMotor` reference and probably need the same fix.

A test should set up a sequence and an offered motor that share the same catalogue row. It should then type the sequence's own continuous rating down to near zero. After that, validating the sequence's own motor data should fail, while validating the offered motor should still pass, for each movement kind.